After every tap, and after closing the top pop-up, the example player runs a full second of frames before it prints the screen. That is longer than the replies and button slide need, and it slows every scripted run. Each tap should advance only as long as those effects take.

Right now the tap handler and the close-the-top-view path both call EngineHost.Run(1, FrameTime) at 30 frames per second. So every tap advances the game a full second. The tap step only has to let the server replies arrive and the buttons slide back, and half a second is enough for that. Spending a whole second probably lets time-driven things drift further than the player expects, such as the floating packets and the hand guide. It also makes every scripted test command slower.

I'll add one named constant, TapTime = 0.5f, next to FrameTime with a comment saying why. Both call sites will use it so they can't drift apart. I won't add another literal. The `wait` command stays as the way to let more time pass, and test scripts already chain "wait N" where they need it. The tests should pin down that one tap shows the reply state, such as the right-answer sprite and its pop-up, in the very next printed screen.